In the image export wizard, the deep-view page for picking image sites lets the user press Next even when no site has been chosen. The wizard then moves on and tries to export nothing. Next on that page should stop and tell the user to pick at least one image site, or a well when the vessel is an all-well vessel, and the wizard should stay on that page. Once a site is selected, Next should proceed as usual. A test should cover both cases.

Right now SelectImageSitePageViewModel only overrides IsSkippedFor, so it is skipped for quick export. It inherits validation unchanged from ImageExportPageViewModel, which never looks at the selected sites. An empty ExportContext.ExportSites therefore passes, and the wizard advances. I'll override Validate on this page. If the manager's export context has any sites, or there is no manager at all, it defers to base.Validate(). Otherwise it asks the IImageExportMessageService to show MustSelectAtLeastOneImageSite, passing the view and the context's IsAllWell flag so the wording can say "well", and it returns false. I'm doing the check in the page's own validation instead of adding a guard in the wizard, so the rule stays with the page that owns the selection.

Edge cases: a missing manager should not block navigation. A missing message service should not throw; it should still refuse to advance. I'm assuming the wizard's GoToNextPage consults Validate before moving on. The test will depend on that, so I still need to confirm it.

The test builds a DvImageExportContext without running its constructor and gives it a list I control. It loads the context into an ImageExportWizardManagerViewModel, wires that manager as the wizard's parameter, and registers mocked message and view services on the page. Then it checks two things. With an empty list, one Next call shows the message exactly once with IsAllWell false and leaves the page current. After adding an ImageSite, the same Next lands on the following page.